When the side panel or the chart panel is toggled, the arrow icons are loaded from a path built with Windows backslash separators, so on non-Windows runtimes the GIF files under the Icon folder are not found and the toggle fails. The icons should load on any platform the application runs on.

Each toggle handler builds its icon path by appending a backslash-separated Icon folder and a GIF name to Application.StartupPath, then passes that path to Image.FromFile. One handler toggles panelRealChart and panel1 and swaps the 下拉向下/下拉向上 images in pictureBox1. Another toggles panelLeft and swaps 向右拉动/向左拉动 in pictureBoxLeft. On a Unix-like runtime a backslash is an ordinary filename character, not a separator, so the path names a file that does not exist and Image.FromFile throws.

Path.Combine would be the cleanest fix. I am keeping to the existing string concatenation and only switching to forward slashes, because Windows also accepts them, which keeps the change small. The same pattern is in another form's panelLeft handler and probably elsewhere, so I will change those to match. The lookup is probably case-sensitive outside Windows, so the Icon folder name and the GIF file names must match the files on disk exactly. A test should toggle both panels back and forth and check that each image loads without an exception.